When a calibration master is stacked again and written to the same output path, the next integration of a target's light frames does not reliably pick up the new master's pixels. For example, I rebuild the dark master with bias subtraction, then integrate again, and the result can reflect the old dark. Rebuilding a master in place should make every later integration, and anything else that reads its decoded pixels, use the new file content. The second integration should still use only the target's two light frames, and it should visibly differ by the expected amount.

The tile invalidator in TileServiceModule runs when an artifact's file is rewritten. It deletes the on-disk cache for each id: tiles, thumbnail, level-1 copy and freshness marker. It also calls `forget`. StackService keeps its own in-memory decoded tile caches, `masterTileCache` and `labSourceTileCache`, whose entries are keyed by a tuple starting with the artifact id. Nothing clears those when a file changes. A dark master rebuilt at the same path keeps the same id, so an integration that runs soon after can read the old decoded tiles and subtract the stale dark. That explains why a rewritten master silently has no effect.

My fix is a `forgetDecodedTiles(artifactId)` on StackService. It walks both caches, removes every key whose first item matches the id, and lowers `currentBytes` by each removed entry's size through `Interlocked.Add`, so the byte budget stays correct under concurrency. The invalidator calls it right after `forget.Invoke(id)`, so a single invalidation path covers both disk and memory. I could instead key the caches by path plus modification time. That would spread freshness checks across every read and leave dead entries using up the budget, and the invalidator already runs for exactly this event. I remove keys while iterating over `Keys`, which is fine on a concurrent dictionary. A `TryRemove` that loses a race simply skips the byte adjustment, so nothing is counted twice.

`Routes.targetLights` currently picks lights with a plain `bvd == "Light"` check. I am switching it to `Projections.isLight(r)` so that the lights of a target follow the catalogue's single definition of a light. I still need to look at how `isLight` treats masters and other derived records. The point is that restacking a master must not change which frames an integration uses.

In the stack test, the helper `Ids(kind)` selects catalogue records by kind. Once masters exist, the Dark master itself has kind "Dark", so asking for dark ids a second time would feed the master back into its own restack. I restrict it to records whose `bvc` is "Frame". That keeps the first round of masters unchanged and makes the second dark stack use only the raw darks.

The test should pin down several things. The second dark stack, now posted with `biasSubtractionArtifactId` set to the bias master, must come back with the same `OutputPath` as the first dark master, because that in-place rewrite is the whole scenario. I will wrap the integrate-and-wait steps in a local `Integrate()` so I can run it twice. A `Median` helper reads the output pixels, scales them by 65535 and takes the middle value. The second integration must have exactly 2 frames in `heu`. Its median must rise by 300.5 relative to the first, rounded to one decimal place, because the bias-subtracted dark removes less. If stale decoded tiles were served, the difference would be zero, so this check catches exactly the regression I care about.